The question type is passed around as bare integers: 1 for a single question and 0 for a question opened as part of a survey. This happens in the results panel, the server survey panel and the open-question network request. It is hard to read, and it is easy to get wrong when a call site uses the wrong number. The meaning should be explicit everywhere the type is set or checked.

Today PanelQuestionResult defaults questionType to 1. It hides buttonPrev and buttonNext when the type equals 1, and a comment explains that 1 means a single question. PanelServerSurvey picks 1 or 0 in OnClickOpenShowResults. OpenNext and OpenPrev always pass 0. The network request passes 1 to PanelQuestion.OpenQuestion. Every site relies on the reader remembering what the numbers mean. I'll use named constants on PanelQuestion, TYPE_SINGLE_QUESTION and TYPE_PART_OF_SURVEY. That is the class whose OpenQuestion already takes this parameter, so that is where the meaning belongs. A separate enum would change the int signatures across several panels, which is a bigger change than the goal needs.

The numeric values must stay exactly 1 and 0 so behaviour does not change. The comments that spell out "type 1" and "type 0" need rewording to use the names. I should grep for any other raw 0 or 1 passed as a question type. A test should check two things. A result opened from a single selection hides both nav buttons. Prev and next navigation still shows them.